Every caller that builds the level-complete screen, the win screen or the steering wheel has to repeat the same ritual: record the level played with Scenes.LevelPlayed, build the screen, then run a zero-length first frame by hand. The demo program and both test classes each copy this, and the test classes even keep private Play helpers to hide it. Forgetting a step leaves the screen unstarted or stale. Building a screen should be one call that leaves it ready, given just the level and time played.

Today Scenes.Levelcomplete() and Scenes.Win() take no arguments. They load an empty scene, lay out textures and texts, add the script and return it. The caller must first call the public Scenes.LevelPlayed(level, seconds) to set JControlledCar.currentlevel, timeseconds and the newsmoothfollow display values. Afterwards the caller must run Engine.Frame(0f) so the script starts. Scenes.Wheel does the same, and the caller has to add the zero frame. The program, WinTests.Play, LevelcompleteTests.Play and the SteeringTests constructor all repeat this order.

I'll have Levelcomplete and Win take (level, seconds). They will call LevelPlayed first, before LoadEmptyScene, and run Engine.Frame(0f) just before returning. Wheel will run the zero frame itself too. LevelPlayed becomes private, so the steps can't be split again. I could keep the old overloads next to the new ones, but the point is that no caller should be able to skip a step. The old helpers were only thin wrappers, so folding them in is simpler. The state set by LevelPlayed is static and probably survives LoadEmptyScene, since callers already set it before building. Putting it first keeps the same order as before.

Callers then change. The program drops its LevelPlayed and Frame(0f) lines. The two test classes drop their Play helpers and call Scenes.Levelcomplete(3, s) or Scenes.Win(3, 130f) directly. SteeringTests drops its extra frame. The existing tests should still pass unchanged. For example, ButtonsAreSizedAndMoveInThenTheAdIsAsked checks "checkAchievments" right after construction, which shows the first frame has already run. SignInSetsIsSignG shows the returned object is still usable. The star, score and best-time assertions confirm the level and seconds still arrive.